Converting a QualifiedJinx back to a Jinx loses edits. Whatever the caller changed on ChildId or Reason is dropped, and the Jinx that comes out is the original one. The conversion should return a Jinx that carries the edited child id and reason, so those edits reach wherever the Jinx is used.

Right now the implicit conversion from QualifiedJinx to Jinx just hands back ChildJinx, the jinx captured by the primary constructor. The struct keeps its own editable copies in the private fields parentId, childId and reason, which are seeded from parent.Id, child.Id and jinx.Reason. Editing the ChildId or Reason properties changes only those copies, and the doc comment admits it: the conversion returns the original jinx.

The fix is to build the result from ChildJinx with a `with` expression that overrides Id with q.ChildId and Reason with q.Reason. Any other fields of the original jinx are still kept. Rebuilding a Jinx from nothing would risk dropping fields I'm not touching. ParentId cannot be carried over, because a Jinx has no parent slot, so the comment should say that plainly instead of calling it lost. The `with` expression needs Jinx's Id and Reason to be settable in an object initializer, which I should confirm.

A test should edit ChildId and Reason, convert, and assert that both edits survive and the other fields are unchanged. It should also cover the no-edit case, where the result equals the original jinx.